The filter editor's drop-down lists (the combine operator and the compare methods for numeric, date, string and boolean columns, each in a literal and a database-column variant) still refer to the old names of the logical-operation and compare-method values. Those values are being renamed across the filter code, and in the string lists "Is"/"IsNot" now mean the blank test. Each list must keep offering the same choices in the same order under the new names. The combine list should offer three operations. Otherwise the filter editor won't build, or string rows could open the blank drop-down.

Each list class in this file passes a fixed sequence of enum values to FilterViewModel.GetCompareMethodCaptionValueList or GetLogicalOperationCaptionValueList and adds the resulting caption/value pairs to itself. Every compare list starts with Unknown, the value a new row uses, so a fresh row's selection is always among the choices. The Database variants also end with IsBlank and IsNotBlank, which turn on the blank drop-down. CombineSource offers AND, NAND, OR and NOR. CompareMethodEmpty offers only Unknown.

The need comes from the rename running through the filter code. Localization is dropping the cm-prefixed compare names for LessThan, Equal, BooleanEqual and the like. BlankValue.SystemBlank becomes Null, and the row view model's prompt check compares against JdoColumnValueType.None. This file has to follow the same vocabulary. Unknown becomes None. IsBlank and IsNotBlank become Is and IsNot. The date names OnDate and NotOnDate become On and NotOn. OnOrBefore becomes NotAfter and OnOrAfter becomes NotBefore, so each list keeps its slot meaning, not just its spelling. The string negations move to NotContains, NotStartsWith and NotEndsWith. IsTrue and IsFalse become BooleanEqual and BooleanNotEqual. The combine list becomes End, And, Or, and its summary must say three operators, not four. What End means as a choice, and how it is captioned, still needs a look in GetLogicalOperationCaptionValueList.

The trap is the string lists. After Unknown, they currently list Is and IsNot as equality tests. After the rename those names mean the blank test, which switches on the blank drop-down. A plain spelling update that left Is and IsNot in CompareMethodString would quietly give literal string rows a blank drop-down and the wrong comparison. So the string equality pair has to become Matches and NotMatches, and Is and IsNot must appear only in the Database variants, last, as before. For the same reason I won't keep the old names as enum aliases. Is cannot mean both string equality and the blank test, and aliases would hide exactly this mix-up.

Order matters to the UI, so each list keeps its existing sequence. None comes first, the same middle entries follow, and the blank pair comes last in the database lists. On booleans, BooleanEqual and BooleanNotEqual share their captions with Equal and NotEqual. The displayed text therefore can't be mapped back to a method. That is fine here, because these lists carry the enum value alongside the caption and nothing in them parses text. The summaries on CompareMethodNumeric, CompareMethodDatabaseNumeric and CompareMethodEmpty should say None and Is/IsNot so they match the code.

Elsewhere, any code that tests the chosen method against the old names has to move too. The row view model's blank-drop-down condition is one case. So is whatever turns a saved filter's stored value back into a selection, since a stored value missing from a list would leave the combo box empty. I'll check all of those alongside this file.

Tests should pin down the following. Every compare list, CompareMethodEmpty included, has None as its first entry. Only the Database variants contain Is and IsNot, at the end. The string lists contain Matches and NotMatches and never Is or IsNot. The date lists keep NotAfter before NotBefore. CombineSource has exactly End, And, Or in that order. Beyond the lists themselves, an end-to-end check through the filter editor against a real card-source table would confirm that a filter built from these choices selects the expected rows, and that a saved filter reloads with its selections intact.